While an item close-up is on screen, a tap still reaches the room objects behind it, so one touch can fire both the close-up's own event and a room event underneath. An item close-up should take taps alone for as long as it shows. Once it is closed, room taps should be allowed or blocked by the usual event lock again. The stage walkthrough tests should follow this rule: they wait on the right collider state and close the phone close-up with a real tap on its close button before going back to the room.

Right now `EventLock` sets `GetBgObj.IsColl = islock` and `GetUpScreen.IsColl = islock`. The up screen's show and close handlers only toggle the `UpClose` button. Nothing ties room collisions to whether an item close-up is visible, so taps fall through. In the manager I will make showing a close-up turn room collision on (`GetBgObj.IsColl = true`). Closing it will restore room collision from `GetUpScreen.IsColl`, which already follows the lock. `EventLock` will OR in `GetUpScreen.IsActive`, so an unlock during a close-up does not reopen room taps. Locking inside `EventLock` alone would miss close-ups opened or closed outside a lock, so the show and close hooks are needed too.

This breaks assumptions in the stage walkthrough. After `OnUseScissors`, `OnStepladderStper` and the QR read, the tests wait with `Read(() => !s.bg.IsColl)`. With an item close-up still open, `s.bg.IsColl` now stays true, so those waits should watch `s.up.IsColl`, which still clears when the event lock lifts. After `OnChair`, and again after the QR code is read, the phone's close-up is probably still up. Before the test presses shelf buttons or opens another room close-up, it has to close it. I'd rather tap the `UpClose` button at its screen point (520, 68) through the scene's tap helper than call `EventExecute`, because that also exercises the new collider and input path.

The QR drag needs care. The drag gesture should end with an Ended touch so the release event runs. The `phone` drag event is probably dispatched only if it is registered in the `1F_披露宴` group's list, so the stage setup should register it there; I still need to check how the group's list is consumed. The tests should pin three things: room collision stays blocked while a close-up shows, the lock-driven wait completes on the up screen, and one tap on `UpClose` hides the close-up and gives room taps back.